The shared helpers in BasCommon that format reference ranges are misspelled as ToBundJson and ToBundMediJson. That makes them harder to find and read. They should be spelled "Bound", matching the Bound property and parameter they work on, and every caller should move to the corrected names.

Today this service builds MediResultInfo.Bound by deserializing singleMedi.Bound into a list of CacheInfo.BreakpointInfoV2 and passing it with singleDict to BasCommon.ToBundMediJson. It builds ItemInfo.Bound by passing the deserialized MachineScopeBound list to BasCommon.ToBundJson. "Bund" is a typo for "Bound", the word already used by the parameter and by the properties being set. I am renaming the two static methods in Data.Common to ToBoundMediJson and ToBoundJson rather than adding correctly spelled wrappers. Wrappers would leave two names for the same thing, and the callers are all in the same solution.

Because this is a plain rename with no forwarding overload, every call site has to change at the same time, or the build breaks. That includes this file, the report dataset builder in Interface.Utility, and the other Interface.Service classes that call these helpers. I still need to search for any leftover ToBund references, including reflection or string-based use. The method bodies stay as they are. The build compiling is the main check. Any existing test of the formatted bound output should pass unchanged, and a null Bound should still return an empty string.